Dragging selected rows out of the Arbitrage Watch list doesn't carry the row data the way it does for other virtual-mode parent windows. Dragged items should hold their current displayed text and identifying name, so drop targets get usable rows.

The drag-start code builds objDragItemData by branching on m_strParentType. Virtual-mode parents get a branch that looks up each selected index in the form's m_objMarketPictureHashforVirtualMode. It then copies the owner-draw text from m_objMarketPictureHashforOwnerDraw into the subitems and clones the item. Anything else falls to the final else, whose comment says non-virtual lists hold real items and are copied as they are. CfrmArbitrageWatch has no branch of its own. Its list is probably virtual with owner-drawn text, so its selections end up in that fallback, where they likely lack the live text and Name.

I'll add an else-if for CfrmArbitrageWatch.GetArbitrageWatchString() that follows the existing virtual-mode pattern. It casts FindForm() to CfrmArbitrageWatch and reads that form's two hashtables. It copies m_nNoOfColumnsInListView subitem texts, clones, and then restores Name and Text on the clone, because the clone is what the drop target reads back and Name is its key. nCounter has to advance the same way. I'm copying the existing pattern rather than building a shared helper so this change stays small. Still to check: that both hashtables are public on CfrmArbitrageWatch and keyed the same way as on the other forms. A test should drag several selected arbitrage rows and assert that each clone's Name and column texts match the owner-draw values.